Recent-item lookups miss entries whose paths differ only in letter case. Equality already ignores case through HasName, but the hash does not, so hashed collections can hold duplicates or fail to find an item. The hash needs to agree with equality.

Right now RecentItemEqualityComparer.GetHashCode hashes the FilePath through GenericEqualityERComparer. That is a structural, case-sensitive hash of the path. The existing comment already says the hash has to match HasName's case-insensitive matching. Two items whose paths differ only in case compare equal but probably get different hashes, and that breaks the Equals/GetHashCode contract for dictionaries and sets. Time is ignored in both, and that stays as it is.

I'll hash path.Name with StringComparer.InvariantCultureIgnoreCase and fall back to an empty string when Name is null, so a null name doesn't throw. I still need to check that HasName uses an invariant-culture ignore-case comparison too. If it uses ordinal or current culture, equal names could still hash differently. A test should show that "Foo.txt" and "foo.TXT" with different Times give the same hash and are found by a hashed lookup. It should also check that a null name does not throw.